The cancel-button text of the per-session message window does not follow the Button argument. A brand-new window ignores it, and once a reused window switches to "確定" it never switches back to "取消". The text should match Button on every call.

Each session gets one xMsgBox, kept in msgBoxs, and later calls reuse it. Right now button_cancel.Text is touched only on the reuse path, and only to set "確定" when Button is not AbortRetryIgnore. AbortRetryIgnore is apparently the value that means "default", which is unclear but I keep that meaning. This causes two faults. The first call for a session never applies Button. After a non-default call, the reused window keeps "確定" through later default calls.

On reuse, I assign the text every time: "確定" for a non-default Button, "取消" otherwise. That overwrites whatever an earlier call left behind. For a new window, I set "確定" right after creating it when Button is not the default. Otherwise it keeps the form's own initial text, which I assume is "取消". I should check that the form's initial text really is "取消", or a fresh default window and a reset reused one will not agree. A test should show the first non-default call gives "確定". A later default call on the same session should give "取消". Sessions should stay independent.